Pages that edit one managed project, such as the Quaderio project item editor, need to load a single database row as a plain JSON object. Today the helpers only serialize whole tables, or return escaped, bracketed script objects meant for eval. Callers want clean JSON in which every value is a string, nulls are empty strings, and dates use a fixed format.

The helper class already has a method that serializes rows through JsonConvert, and Data3JsonEs turns one DataRow into a parenthesized object whose values are escape-encoded for eval and unescape on the page. The new project pages, for example the Quaderio getinfo action, probably want to hand one row back to ordinary JSON parsing. Using Data3JsonEs there would force callers to eval and unescape. Serializing the whole table would wrap the row in an array and let JsonConvert pick its own date format and render DBNull its own way.

So I am adding Data3Json(DataRow). It walks dr.Table.Columns into a Dictionary<string,string>. A DateTime value is formatted as yyyy-MM-dd HH:mm:ss, the same pattern Data3JsonEs documents. Every other value goes through PublicFuction.CNullToStr, which per the doc comment turns null into an empty string. Numbers become strings too, such as "12.5", so a test should check that a stored decimal, a null column and a datetime come out in those shapes.